The chain-of-command invokers for the `URL`, `CustomWidth` and `CustomHeight` members of `PF_RenraroAddInControlContract` are noisier than they need to be. Each one copies the call-depth stack into a second local that only aliases the first. It also copies `instance` and `_value` into throwaway locals right before calling the next delegate. Readers have to trace which variable the null check covers and which one gets popped and pushed. The invokers should read straightforwardly, with one name per value, while behaving exactly as they do now. That includes which delegate runs and what each one returns.

Each of the three invokers does the same thing today. It asks `instance.callDepthStackByMethodName` for the stack belonging to its member name. It stores the result in `callIndices` and then assigns it again to `listIndexStack`. The null check is made against `callIndices`, while `Count`, `Peek`, `Pop` and `Push` are all called on `listIndexStack`. Because both names point at the same `Stack<int>`, that split is correct but misleading. Someone skimming could wonder whether `listIndexStack` can be null when `callIndices` is not. Later, when the current list index is within the delegate list, the code copies `instance` into `p0` and `_value` into `p1`. It then pops and pushes the index and calls `instanceDelegate(p0, p1)`.

None of those extra locals does any work. `instance` and `_value` are parameters that nothing between the copy and the call reassigns. Passing them straight to `instanceDelegate` gives the same arguments. The aliased stack is a single reference, so I keep just `listIndexStack` and null-check that same variable. The order of the three conditions stays as it is: the stack is not null, then the list is not null, then the stack is not empty. The `&&` short-circuit still protects the `Count` access.

I could go further and pull the three near-identical invokers into one generic helper. That would change the shape of the class and the delegate types they rely on, though. The companion key-contract helper is being tidied the same way: its `__k_fieldCallDepth` alias is folded into `__fieldCallState`, and doubled semicolons are dropped. Keeping the current structure and only removing the redundancy matches that approach.

The edge cases are the ones already handled. A null stack or a null list skips the block. An empty stack skips it too. An index at or past `Count` falls through to the existing pop path. I am not touching the lines between the first index check and the second one, or the fall-through after it, so those paths behave as they do now. The one thing I have to keep is the order of pop, push and call. The index must advance before the delegate runs, so a nested call that reaches the same invoker peeks the next entry.

A test should register two or more delegates for one member. It should check that they run in list order, that each gets the original `instance` and `_value`, and that the final return value comes through unchanged. It should also check that a call with no stack present behaves exactly as it did before.